The dashboard code has collected dead weight that makes it harder to read. It builds values that are never used: a list of raw publication time strings, a document root element that is read but never touched, and a renderer held in a local variable only to be assigned straight away. I want this dashboard loading code tidied so it states only what it actually does. Nothing the user sees, including the borderless tool strip and the publication statistics, should change.

In Dashboard_Load, MySR is created into a local variable, GlobalStrip_Renderer, and then assigned to toolStripRecentPublications.Renderer. The comment sits between the two statements and reads as if it describes something further down. The statistics block is similar. For each Pub node it adds the "total" attribute string to allPubTimes, but the average and the longest time come only from the two double lists. Later, doc.DocumentElement is stored in root, while the loop runs over doc.GetElementsByTagName("Pub") and never uses root. None of these values feeds into anything, so this is noise and not a bug.

I'll assign new MySR() directly and reword the comment so it goes with that assignment. I'll drop allPubTimes and root entirely. I won't fold the two double lists into one here, because whatever sorts or reads them later probably depends on having two separate lists, and that needs a look first. The "Pub" lookup at any depth, the AM/PM greeting logic and the Convert.ToDouble parsing all stay as they are. A file whose "total" cannot be parsed still throws as before. Other files get the same kind of tidy-up, such as the zero Y offsets for the menus and the HT_CAPTION constant. A test should check that the average and the longest publication times, and this month's count, come out the same for a sample XML file before and after the change.